SendMail in the inline emailer never releases the MailMessage and SmtpClient it creates. Each call leaves SMTP connections and message resources (such as attachment streams) open until garbage collection. Both objects should always be cleaned up when the call ends, whether the send succeeds or fails.

Right now SendMail declares _message and _smtpClient as locals, builds and sends the mail inside a try, and the catch logs through LogToELLEDOR and sets _return to false. Nothing ever calls Dispose on either object. Both are disposable, so repeated calls probably hold connections and message resources longer than needed, and an exception path leaks them as well.

I could wrap each in a using block, but the objects are created partway through the existing try, and the catch needs to keep logging the same way. So I'll add a finally clause that disposes whichever of the two was actually created. For that to compile and work, both locals must start as null, because the finally can run before either is assigned if something throws early. The null checks handle that. The return value and the logging stay as they are.

A test should check that a failing send still returns false and disposes the client without throwing. It should also check that an exception thrown before either object exists does not cause a null reference in cleanup.